The guard's gun and the first level's floor-triggered turret each build their bullet prefab by hand with identical setup: the Bullet tag, the Death layer, an impact-force override, a rigidbody, a timeline on the Enemies clock and a small trigger sphere. The two copies can drift apart. I want one shared definition so both weapons fire identical bullets, each keeping its own prefab name.

Right now Gun() creates a "GunShot" prefab. It sets the tag and the Death layer, adds ImpactForceOverride and a Rigidbody, and adds a Timeline whose _globalClockKey is "Enemies". It also adds a trigger SphereCollider with radius 0.2 and then a Bullet, which it passes to the BulletSpawner on the muzzle. The level's job-2 setup does the same steps for a prefab named "Shot" and feeds its Bullet into the turret's m_prefab. The only difference is the name. A tweak to the collider radius or the clock key would have to be made twice, and forgetting one copy would make the gun and the turret behave differently without anyone noticing.

I'll pull that setup into a small static helper in the partial Scenes class. It takes the prefab name and returns the Bullet component, because both callers only need that. Spawner speeds and offsets stay at each call site, since they really do differ: 8 versus 6 speed, and a 0.5 versus 0 z offset. A test or scene check should confirm that both spawned prefabs still have the Death layer, the "Bullet" tag, a trigger sphere of radius 0.2 and the Enemies clock, and that their names are still "GunShot" and "Shot".